The multi-line lambdas passed to `Brief` in the correspondence tests (`CorrespondentieTests`) are indented far to the right. Their bodies sit aligned under the opening `Sub(c)` near the end of long call lines, so they start well past column 80. That makes the tests hard to read and to diff, and the depth changes from test to test with the length of the letter title. I want these lambda bodies to use ordinary block indentation relative to the statement that opens them, with `End Sub` lined up accordingly. Test behaviour must stay exactly the same.

Each letter test in `CorrespondentieTests` calls `Brief` with the letter title and an inline `Sub(c)` lambda. The lambda sets up the form controls: `ComboBox1.SelectedItem`, the `TextBox` and `MaskedTextBox` texts, and sometimes an `Assert.Equal` on the combo items or a `ButtonMaakbrief.PerformClick()`. Right now every statement in those lambda bodies is indented to sit just under the `Sub(c)` token. Because the titles differ in length, the lambda bodies in Brief2 through Brief11 all start at different deep columns. The `End Sub)` or `End Sub)))` closers sit at a similarly arbitrary depth. This is almost certainly editor auto-alignment of a lambda opened at the end of a long line.

The fix is purely about whitespace. I will indent each lambda body two block levels beyond the `Dim` statement that contains it, which puts it at 16 spaces inside these methods. The closing `End Sub` goes at 12 spaces, one level deeper than the `Dim`, followed by whatever closing parentheses the call already needs.

I could pull the lambdas out into named local variables, or move the title onto its own line, so the `Sub(c)` starts further left. That changes the structure of the tests for no real gain, though. Keeping the call shape intact while fixing the indentation gives the smallest, easiest-to-review change.

The thing I need to be careful about is the trailing parentheses. They differ from test to test. Brief2 and Brief11 wrap the call in `Pages(Assert.Single(...))`, so they end with `End Sub)))`. Brief3 through Brief7 and Brief9 use `Assert.Single(...)` and end with `End Sub))`. Brief8 assigns straight to `teksten` and ends with `End Sub)`. Those counts must stay exactly as they are, or the file won't compile.

VB allows statements inside a multi-line lambda at any indentation, so moving them left doesn't change how the code parses. Nothing else in the project needs to change for this. Whether other test classes have the same deep alignment still needs a look, but I'll limit this change to the letter tests.

No new test is needed, because the change doesn't alter behaviour. The existing assertions must keep passing unchanged: the page counts, the contribution amounts of € 750 and € 250, the collection-cost text of €514,25, and the notary, welcome and invitation texts. A normal build plus a run of these tests is enough to confirm that only whitespace moved.